Setting text on UI labels goes through a handful of unrelated-looking helpers: TextMeshEx, TextExtensions, TextUtility, TextUtils, A.dj, TextService.dj, and even DataCenterManager. It is hard to know which one to call or where the text logic lives. Every call site should use one clearly named text-mesh helper instead.

PanelTalk sets its message and name labels through TextMeshEx.SetText. Each call passes the target mesh, the string and string.Empty as the third argument: once when a talk event arrives, once in InitData to clear the message, and once in SetCharacter for the speaker name. Other panels make what looks like the same three-argument call through differently named entry points. DataCenterManager, a data class, is even used for score labels. The likely cause is that the same routine was reached through several aliases over time. The fix I want is a single TextMeshUtility with SetText, so readers and new code have one obvious place to look.

I'm only changing call sites here, not behaviour. The arguments, including the trailing string.Empty, stay exactly as they are. TextMeshUtility has to accept every mesh type these callers pass: tk2dTextMesh, plain TextMesh and whatever m_Message and m_NameLabel are. I still need to check that its overloads resolve the same way the old helpers did. The other listed files switch in the same way. Afterwards I should search for leftover uses of the old names. A build is the main check. A small test could confirm that SetText with an empty string clears a label.